Two tests in the CopyScreen test fixture check, line by line, the same set of globals that frmMain_Load fills from stored settings: open path, mail username, address, SMTP server and password, plus that the Mail button is enabled. The two copies already list the assertions in a different order and can drift apart. I want one shared definition of "settings were read" so both tests stay in step when a setting is added or renamed.

Right now the first test creates a frmMain, pumps events, and then checks visibility, location, g_MailLastSent, and a block of settings: g_OpenPath is "viewer", g_MailUsername is "me", g_MailUserMail is "me@example.org", g_MailSmtpServer is "localhost", g_MailPassword is "secret", and btnMail is enabled. The later test calls frmMain_Load through reflection and repeats that same block, only with password and SMTP server swapped in order. Nothing is wrong yet, but it is plain duplication. If another stored value gets checked in one place, the other will likely be missed.

I'll extract a private static helper that takes the frmMain, so it can still look up btnMail through the existing Get<Button> reflection helper. Both tests then call it. I'm leaving g_MailLastSent in the first test only. The second test never checked it, and folding it into the shared set would change what that test asserts. The visibility and location checks also stay in the first test, since they are specific to showing the form. A doc comment on the helper will say which jobs store these values, Job01 and Job08, so a reader knows where the expected strings come from.

Every assertion and expected value stays the same. Only the order in both tests changes, which has no effect on outcomes. So both tests should pass or fail exactly as they do now, except that a failure now reports from inside the helper. No production code changes.